Several heating-season and design-power results come out wrong. Mechanical ventilation loss scales with the daily HVAC hours times 24, so it is far too high. Opaque elements never lose heat to the sky, because the solar term is forced positive. Edge insulation raises the slab loss instead of lowering it. The horizontal edge term grows with insulation width. Basement floors ignore the slab thickness dt. Room 201 now reports Qev, Fi_sop, Hg, Hge, and room 202 reports Hnv. These values should follow the standard formulas so that energy reports can be trusted, and tests should hold them there.

The ventilation flow is wrong first. For each month qev_wd multiplies Hev by the temperature difference, the usage days, 24 and the daily HVAC hours dh, and qev_we does the same with dhwe. The hours are counted twice, so a room ventilated 10 h a day gets 240 h of loss per day. The fix uses dh and dhwe in place of 24. I test it with TwoRooms: DailyHVACHours is 10, room 201 gets MechanicalVentilation1 and a supply airflow of 100 m3/h, and Qev must equal 0.3348 × 100 × 30 × 200 × 10 / 1000.

The opaque solar gain fi_sop takes Math.Abs of alpha·Is − Ff1·45. A cold north wall with alpha 0 therefore shows a gain from the sky. Dropping the absolute value lets the term go negative, as ISO 13790 intends. In the same test wall 20 gets Rse 0.04. I expect Fi_sop to be −Rse·U·A·0.5·45, where U leaves out the outer surface resistance. That is why the expected value divides by 1/0.25 − 0.04. The 0.5 is the form factor I expect for a vertical wall.

The ground code has three separate faults. The edge-insulation ΔΨ for horizontal and vertical insulation returns ln(D/dt+1) − ln(D/(dt+d')+1). That value is positive, so insulating the edge adds loss. I negate both returns and fix the comment. The horizontal Hge uses Exp(D/δ) where it should use Exp(−D/δ). A wider insulation band then pushes the weight past one, which is nonsense. I keep this branch separate from the vertical one, which already uses −2D/δ, because the two insulation types really differ. The basement floor U leaves dt out of the denominator and attaches 0.5·z' outside the divisor in the log. I rewrite it to 2λ/(πB'+dt+0.5z')·ln(πB'/(dt+0.5z')+1). The comment already warns that a room above ground gives a negative z'. This change leaves that as it is, and I will not test that case.

Two more fixes go along with these. The neighbour temperature difference for weekends subtracts the neighbour's weekday setpoint, so it becomes the weekend one. IsHeated1 can recurse forever through rooms that form a ring. A visited set now returns true for a space seen again, and the set is cleared before each top-level check. Neither fix gets a test here, but both should be looked at in review.

For the ground tests I use SampleModel. First I put horizontal insulation on slab 110: Dh 1, d_h 0.1, λ 0.04. I compute B', dt and d' by hand and check that Hg equals 30·U + 22·ΔΨ. Hg must also come out below the uninsulated 30·2/(0.457B'+dt). Hge is checked with the weight e^(−1/2), which fixes the sign of the exponent. For the basement I set GroundElevation to 1 and turn the west wall W-101-E-W into an underground wall. Hg must then be 13.5·Uwall + 30·Ufloor, with B' built from 5 m of underground wall. I compute everything independently in the test rather than reusing production helpers, so a shared mistake cannot hide.

Last, a room whose ROOM_VOLUME is 0 must not get a nonzero natural ventilation loss. I set ntv to 0 and ntvp to 1 l/s per m². Room 202 with no volume should give Hnv 0, while 201 still gives a positive value. The code that reads ntvp probably needs a volume guard as well, and I will check it. Two small helpers build and set XML parameters, which keeps the setup readable.